Charts using the colorful palette shade their series wrongly whenever the series count is an exact multiple of six. For example, six series do not get plain untinted accent colours. Every count should get the same tint spread as any other count, so these charts render correctly.

GetColorfulSeriesTint finds A, the cycle of six that the index falls in, and B, which should be the number of cycles the series count needs. Today B is count / 6 + 1, which is right for counts that are not multiples of six. It is one too many when the count is 6, 12, 18 and so on. With count 6, B becomes 2, so the only cycle gets a tint instead of the neutral 0. With count 12, B becomes 3, so cycle 1 is treated as the middle and stays at 0. Cycle 0 is darkened, and no index ever reaches cycle 2, so the lighter half never appears. Using the ceiling (count + 5) / 6 fixes every multiple. Counts 1 to 5 and 7 to 11 get the same B as before, so they keep their tints.

The doc example and the inline comment need updating, because their count 12 example now gives B 2. Count 13 reproduces B 3 with index 0 at d 0.1678 and tint -0.1678, and indices 6 to 11 at 0. Count 0 now gives B 0 and falls into the B < 2 branch. That path probably still needs a look, although a chart without series is unlikely to ask for a tint. Tests should check these cases: count 6 gives 0 for all indices, count 12 gives cycle 0 and cycle 1 the spread for B 2 rather than 0 for cycle 1, count 13 matches the documented values, and count 7 is unchanged.